Several gameplay scripts test booleans by comparing them against a local variable that is always true, such as `tf`, `ef`, `pf`, `a` or `atk`. This makes conditions like `while(wlaczony == tf)` harder to read than they should be, and a reader has to check each time that the local really is constant. I want these conditions in the jetpack character script, and in the similar spots in a few other scripts, written as plain boolean tests. The behaviour must stay exactly the same for movement, ground detection, gravity, shooting, thrust shutdown and trigger handling.

Right now several methods in JetPuck start by declaring a local boolean set to true. It is called `tf` in `Petla`, `UpdateGroundInfo`, `ApplyGravity`, `Strzelaj` and `OnTriggerEnter`, `ef` in `Move`, and `pf` in `DotykFalse`. Conditions are then written against it, for example `prawo == ef`, `stopa1Kol == tf || stopa2Kol == tf`, `mOnGround == tf`, `dotyk == tf`, `naladowany == tf` and `ogien.activeSelf == pf`. Nothing reassigns these locals, so every comparison reduces to the flag's own value. The indirection adds nothing. It only makes each reader confirm that the local really stays true.

The fix is to drop the locals and test the flags directly, as in `while(wlaczony)`, `if(dotyk)` and `if(lewo && prawo == false)`. For a C# `bool`, `x == true` and `x` are identical, so control flow does not change. That includes `Petla`'s loop ending once `SpamujYou` clears `wlaczony`, `Strzelaj` looping while `dotyk` holds, and the pool-reuse branch gated on `naladowany`. Comparisons with `false`, such as `lewo == false`, `dotyk == false` and `zasieg == false`, appear in the same expressions. I could rewrite those as negations too. I'm keeping this pass narrow and leaving them as they are, because the complaint is about the hidden constant, not about style in general. Mixing `prawo` with `lewo == false` is slightly uneven, but the code still says exactly what it means.

Another option would be to hoist a single shared constant or field instead of per-method locals. That keeps the indirection and only moves it. Removing the comparison is the only change that actually helps readability. One case needs care: in `OnTriggerEnter` the tag check is `other.gameObject.tag == "Wo"` joined with `wlaczony`. Only the boolean half changes, and the string comparison stays as it is.

As for edge cases, these are all plain `bool` fields or the `bool` property `activeSelf`, not nullable types. Dropping `== true` therefore cannot change how anything evaluates. The existing comments still hold afterwards. `wlaczony` still prevents `SpamujYou` from running twice. `ogien.activeSelf` still doubles as the thrusting flag. The `podlogaY+1.2f` branch is still reached only at that exact height. I make sure I don't touch the order or nesting of the `if(dotyk)` blocks inside `ApplyGravity`, since that nesting is what the comment about both branches returning depends on.

The same pattern shows up elsewhere and gets the same treatment. In youtubeKont's `Start`, the `const bool atk` comparison becomes `storeS.kliknietyYoutube && gameObject.activeSelf`. In LaserPion's `BlinkCycle`, the `else if (zolty.activeSelf == a)` becomes `else if (zolty.activeSelf)`. That else branch is now trivially true, but I leave its structure alone so the blink behaviour is plainly untouched. Other scripts probably contain the same idiom, and I'll search the project for always-true locals used in comparisons.

This is meant as a pure refactor, so the tests should confirm that behaviour is unchanged. `Move` should drive velocity toward negative x when only `prawo` is set and toward positive x when only `lewo` is set. `UpdateGroundInfo` should set `mOnGround` when either foot ray hits. `Petla` should stop publishing `Org.PozYou` once `wlaczony` goes false. `DotykFalse` should disable `ogien` and emission only when it was active. A "Wo" trigger should call `SpamujYou` only while `wlaczony` is set. The youtube object should hide only when the link was clicked.